The star-rating and score code in the HUD controller is hard to read because of its local variable names. `stepsToDO` actually holds the number of moves the player has made so far (movesNumber plus one). It does not hold a number of steps still left to do. In the score calculation, the two parts of the formula are called just `A` and `B`. Anyone tuning star thresholds or the score formula has to decode these names first. Please give them names that say what they mean. Stars, stored level data and scores must behave exactly as they do now.

SetStars and the score block both compute `GameController.Instance.movesNumber+1` into a local called `stepsToDO`. The value is the count of moves the player actually made, and it is compared against `basic_steps[current_level_id]` and the two derived thresholds, `secondStars` and `thirdStars`. The name suggests a remaining budget, which reads backwards: a condition like `basic_steps >= stepsToDO` looks like "the budget covers what's left" when it really means "the player used no more than the par". In the score block, `A` is `7270f` times the ratio of par steps to steps used. `B` is twice the par steps divided by the elapsed seconds. The result is `current_level_id / 35f * A * B`, and nothing in the names says that one factor rewards efficient moves and the other rewards speed.

I'll rename `stepsToDO` to `stepsTaken` in both methods. It is declared separately in each, so the two changes are independent. `A` becomes `stepsFactor` and `B` becomes `timeFactor`. I'm keeping the change to renaming only. I could pull the shared `movesNumber+1` expression into a helper or turn `7270f` and the `.15f`/`.3f` ratios into named constants, and the code does invite that. But that means new members and a larger diff for what should be a readability-only edit. The existing comments already explain the thresholds and the float-division choice.

Every use has to be renamed consistently, or the code won't compile. In SetStars that means the four branch conditions. In the score block it means the division inside the steps factor and the final product. The expressions themselves stay the same: the same float cast on the par steps, the same `seconds == 0` guard forcing 1, and the same operand order in `current_level_id / 35f * stepsFactor * timeFactor`. So the floating-point results and `Mathf.RoundToInt` rounding should be bit-identical. These are locals, so no other file can reference them, and serialized fields and PlayerPrefs keys are untouched.

A test should pin down the current behaviour with a few cases, such as a level with a par of 20. Moves used of 20, 23, 26 and 27 should give 3, 2, 1 and 0 stars. Stored stars should only be written when they improve on the record. The score should match the previous value for a fixed level id, move count and time, including the case where elapsed time is zero.